The DataGrid's per-column permission check matches roles by substring. A role is treated as granted when it only appears inside a longer name, and an empty role left by a stray separator, as in "DOCTOR,", grants access to everyone. The grid also fails to render when it has bound or auto-generated columns and an ItemCellCommand handler is attached. Role matching should be exact, and mixed column types should render.

The role check currently uppercases the `Permissions` string and calls `IndexOf(Role)` on it for every role. That is a substring search, so one role name that appears inside another counts as a match. An empty role is worse: `IndexOf("")` is 0, so a trailing separator in ViewPermissions such as "DOCTOR," quietly makes that column visible to any user. I'll split the uppercased permissions on `SeparatorPermissions` and require an exact element match with `Array.IndexOf`. I'll also skip empty roles outright, because the split itself can yield an empty entry, for example from "NURSE,". A sibling image button control has the same substring problem in its access-code check, and it needs the same comma-bounded, case-insensitive treatment.

In the item-created logic, `Columns[iColumn]` is cast straight to `TemplateColumn` in two places. A `BoundColumn` therefore throws on the cast. Auto-generated columns probably have cell indexes past `Columns.Count`, which would make the indexer throw. Both conditions will first check `Columns.Count > iColumn` and `is TemplateColumn`, and only then read `EditItemTemplate`. Non-template cells are then simply left alone. Tests should pin down three things: "NURSE," and "DOC" as current permissions must not reveal the Pesel column, and a grid with a BoundColumn, AutoGenerateColumns on and an ItemCellCommand handler must still render its data.